The sent-mail saving service still talks to the CRM through an older facade and older result and module types, while the rest of the add-in has moved to the SuiteCRM client helper and its entry-list result type. Because of this it is out of step with the code around it. The rest of the add-in, including new end-to-end tests, expects mail filing to go through the same CRM client as everything else. Filing a sent mail should keep doing exactly what it does today: resolve recipient names and aliases, find and create email addresses, and link them. It should just use the shared client.

Today OutlookCurrentSentMailSavingService holds a CrmApiFacade in _crmApi and builds it in the constructor. When it looks up existing email addresses in addExistedEmails, it creates yet another CrmApiFacade and calls GetEntryList on it. Every method that deals with query results, namely convertToNames, getAlias, getBigBrotherId, addExistedEmails and createEmailAddressesIfNeed, uses EntryList from SuiteCRMClient.RESTObjects. The class also already has a clsSuiteCRMHelper field that sits next to the facade. That means two ways of reaching the CRM exist side by side in one class.

The need comes from the rest of the add-in having settled on clsSuiteCRMHelper and eGetEntryListResult in SyriBex.RESTObjects. The new mail tests call clsSuiteCRMHelper.GetEntryList and read relationship_list from what it returns. So I am moving this service to the same client and result type rather than keeping a facade that other code no longer targets.

I could wrap the helper's results in an adapter so that EntryList survives. That would only keep the split alive. Instead I am swapping the field type and construction to clsSuiteCRMHelper and changing every EntryList signature to eGetEntryListResult. The code inside those methods already reads entry.entry_list, NameValues, name and value, and I expect the new type to have the same members, which is why the swap can be this narrow. I still need to compile to confirm it. In addExistedEmails I keep the call's argument shape as it is: module name, where clause, "date_entered" as the order, 0 as the offset, false for deleted, and an empty field list. Only the object it is called on changes.

The usings need cleaning up as part of this. Common.Models.CrmModels, Common.Network, Common.Models, AddIn and the OutlookToSugarCrmMappingFactory namespace all go. RESTObjects now comes from SyriBex instead of SuiteCRMClient. addExistedEmails refers to Configs.CrmModulesConfig.EmailAddresses.Plural, but SolmeDor.Configs is also imported as a namespace, so I add a "Configs" alias for SolmeDor.Configs to keep that qualified name resolving. The unused clsSuiteCRMHelper field and the new _crmApi now have the same type. I leave them both as they are so this stays a type migration. Whatever supplies the Dictionary<string, …> arguments to convertToNames and getBigBrotherId has to supply the new type too, and those callers still need a look.

A few edge cases matter. getAlias runs FirstOrDefault on NameValues looking for "email1" and then reads .value straight away, so an entry with no email1 would throw. That is the same behaviour as now, and I am not changing it here. The addresses are still escaped by quoteAddressesForQuery before they go into the IN clause. getBigBrotherId still skips entries whose entry_list is empty. The null checks on the result and on entry_list in addExistedEmails remain, and so does skipping entries that are null or have no id.

For testing, a sent mail to one known and one new address should end up as a single Emails record assigned to the user. It should get the CRM emails category and id mark, and have the known address still stored once in EmailAddresses. The record should be related to both addresses, and to_addrs_names should contain the new address. Any attachment should become a note under the email. A mail that is already categorised, or one sent while logged out, should not be filed.